Logging DML results to the log worksheet is unreliable. A new logger does not make sure its log tab exists before rows are written. The block write of results into the sheet also probably fails to compile with our Excel interop setup. Results should land in the log tab every time, appended batch after batch.

Right now LogToSpreadsheet only initialises CurrentRow to 2. Nothing at construction time finds or creates the log tab, so LogSheet is only ready if every caller remembers to call CreateTab first. I want the constructor to call CreateTab so any instance is usable straight away. I need to check that CreateTab reuses an existing log tab rather than adding a duplicate. I also need to check whether callers still call it themselves, because they would then run it twice. A side effect is that the tab now appears even if nothing is logged.

The write builds a 2D array and pushes it in one interop call. It does this by assigning through range.Value with an indexer argument. That indexed-property syntax probably isn't accepted by our compiler and interop configuration. The other Excel read and write sites have the same problem, so I'm switching all of them to the explicit set_Value and get_Value accessor methods. They take the same XlRangeValueDataType.xlRangeValueDefault argument, so the behaviour stays the same.

A test should construct a logger and write two batches. It should then check three things: the rows start at row 2, the second batch follows directly after the first, and only one log tab exists.